Two progress-tracking bugs need fixing. Setting a progress item's percent complete has no effect, because the stored quantity is rebuilt from the old percent instead of the new one. Daily breakdowns of percent complete and billable expenses also drop every day after a detail's period start, so multi-day periods are under-counted. Both need to produce correct figures.

The PercentComplete setter converts the percent into QuantityComplete using PayItem.OriginalForecastQuantity, but it reads PercentComplete rather than value. The comment notes that the getter derives the percent from QuantityComplete, so reading the property inside its own setter just gets back the old percent, and the assignment does nothing. Using value fixes this. A test should set a percent and confirm that QuantityComplete equals value times the forecast quantity divided by 100, and that the getter returns the new percent.

The daily spreading in the percent-complete and billable-expense loops computes divisions as 1 plus Math.Min of the span in days and 0. For any forward period that clamps the count to 1, so only PeriodStart ever gets a value. The clamp was meant to guard against a reversed period, which is a floor, so it should be Math.Max. With Max, a reversed or same-day period still yields one division and a forward period covers every day through PeriodEnd. The per-day amount passed to AddValue sits on a continuation line I still need to read, to confirm it divides by divisions and does not now double-count. Tests should cover a same-day period, a multi-day period and a reversed period.